The RPC connection and HTTP error code carries single-use temporaries that add nothing. Examples are a stream variable returned straight away and a status code copied before throwing. This is part of a wider tidy-up across the codebase, and it should change no behaviour.

When the connect helper succeeds, it builds a NetworkStream over socketEventArgs.ConnectSocket with ownsSocket true, assigns it to ret, and returns ret on the next line. In the HTTP path, when IsSuccessStatusCode is false, it saves response.StatusCode into errCode, reads the body as a string, and throws RPCHttpRequestException with both. Neither temporary is used anywhere else, so I can return the new stream directly and pass response.StatusCode inline. That reads more cleanly and changes nothing.

The one thing to check is ordering. StatusCode is now read after the awaited ReadAsStringAsync instead of before it. That should be harmless because the response is still alive inside the using block, and the status code probably does not change when the content is read. The comments about socket ownership and about copying the body out stay as they are. Tests only need to confirm that a failing response still throws with the same status code and message, and that the returned stream still closes the socket when disposed.